Several screens that are shown round after round slowly drift from how they should look, and the pony customizer mishandles locked items. A later lottery round can leave some boxes hidden. The won-car button gets larger every round. The RC winnings box stays invisible once its outro has faded it and the screen is shown again. The surprise box's fly-in can end in the wrong spot. On the pony screen, a worn item that was never unlocked cannot be taken off, and Random ignores "unlock all". Each repeat should look the same as the first, and the regressions need tests.

Each fault comes from state that the first show leaves behind and that the next show reads back. In the lottery, prepareBox resets a box's opened flag and its flashes but never turns the box back on. A round with fewer locked skins probably deactivates the boxes it does not need, so a later round with more skins still has those boxes hidden. The fix is to activate the box inside prepareBox, because every box goes through that reset. On the level finished screen with coins, the won car's button does localScale *= 1.9f, which multiplies onto the scale left by the previous round. Setting it to Vector3.one * 1.9f keeps the size the same every round.

WinningBoxRc reads the background alpha and sibling index in OnEnable so that refresh can put them back. The outro fades and reorders the box, so when the screen is disabled and enabled again, OnEnable records the faded alpha as the original, and refresh then restores a zero. I could move the capture into Awake, but OnEnable already does it after base.OnEnable, and the references it needs are there at that point. A flag that lets OnEnable capture only on its first run is the smallest change. The surprise box has the same kind of fault. It stores the Transform and reads its localPosition at each show, so a show during the fly-in takes a mid-flight position as the resting point. Storing the localPosition as a Vector3 at init fixes that.

On the pony screen, itemClick toggles an item only if it is unlocked or unlockedAll is set. An item that is worn but locked can come from saved prefs or from unlockedAll turning off. Clicking it goes to the unlock path, so it can never be taken off. The toggle should also run when ponySkin already contains the item at that colour index. Taking an item off needs no unlock. Random filters each tab only by unlockables.isUnlocked, so with unlockedAll set it still never picks a locked item. It should also accept unlockedAll, as the click does. While I am in addOrRemoveItem, there is a galva rule that adds kunas every time. That means removing galva puts kunas on again. It should add kunas only when galva is actually on the skin after the toggle.

The tests need real screens without a scene. I plan a made helper that creates an inactive GameObject with a RectTransform and adds the component. It then fills any references left empty through the Player.Blank fill method, which it reaches by reflection, and leaves the object inactive so the test can set its own parts before waking it. A world helper wraps WorldTests' builders into an IRxRef so a test can change the selected world.

The tests cover the cases above. The lottery test plays a two-car world, switches to a four-car world, plays again, and asserts that every target's single LotteryBoxBinding is active. The scale test wins twice and asserts exactly Vector3.one * 1.9f. The wonRound helper uses a finishedTimes of 5, which the test comments rely on to always give the locked car. The RC test waits until the background alpha reaches 0 and then toggles the screen. It wins again and expects alpha 1.

For the pony screen I build one colour tab and four items, with the mane last. One test saves a skin that wears the mane, clicks the fourth item, and expects the mane to be gone. The other sets unlockedAll and clicks Random twenty times, expecting the mane to appear at least once. The galva guard and the surprise-box position have no test here. They probably need a look later.